The C# bindings mix two spellings for the same type: parameters, return values and extern declarations are written with the `String` type name, while ordinary C# style, and probably other code in the project, uses the `string` keyword. In the App wrapper this covers the constructor argument, the argument lookups, the build-info getters and the ToString override. The other wrapper classes have the same mixture. The bindings should use the `string` keyword everywhere so they read consistently and match common C# conventions. Nothing about public signatures, marshalling or runtime behaviour may change.

The App wrapper declares its native entry points and its public surface with `String` in several places. These are tsApp_new taking a `String[] argv`, tsApp_isArgument and tsApp_getArgument_cs taking a `String name`, the App constructor taking `String[] args`, the two getArgument overloads, isArgument, getBuildDate, getBuildInfo and the ToString override. Everything else in the file already uses `bool`, while the numeric types are spelled `UInt32` and `UInt64`, except the `int argc` parameter of tsApp_new. So the mix of a keyword and a framework type name affects strings and also tsApp_new's `int argc`, and for strings the C# keyword is the usual choice.

The cause is only how the code is spelled. `string` is the language alias for `System.String`, so the compiler emits exactly the same types either way. I am normalising the text, not fixing behaviour. This is the smallest change that removes the inconsistency: I replace each `String` used as a type with `string` and touch nothing else in those declarations. The same edit belongs in the other wrappers. MeshGeometry has constructors, setName, getName, findAttribute, hasAttribute and findJoint that take or return `String`, and Async overrides ToString with a `String` return type. Other wrapper files probably need the same look.

I could also switch `UInt32` and `UInt64` to `uint` and `ulong`, since that would be the same kind of cleanup. I am leaving them alone. They are spread through every signature, and changing them would make this edit far larger. The task is about strings only. I also keep `using System;`, because `IntPtr`, `UInt32` and `UInt64` still need it. The DllImport attributes stay as they are: same library name, no CharSet added. Introducing a CharSet or MarshalAs here would change how strings are marshalled to the native side, and that is exactly what must not happen in a cosmetic edit.

A few spots need care. For the tsApp_new extern, `string[]` gets the same default array marshalling that `String[]` got, so the argument block handed to native code and the `args.Length + 1` count are unaffected. The ToString override must still match `object.ToString`, and it does, because `string` and `String` are the same type. Overload resolution between getArgument(UInt32) and getArgument(string) is unchanged for the same reason. Calls into Base.getString and Base.getArgs keep their signatures. I only need to avoid touching `String` where it names a static member call rather than a type, if any such call appears. In the App file none do.

Nothing outside the binding sources has to change. Callers compiled against the old assembly see identical metadata, so they keep working without recompilation. The newly added wrappers such as BufferTable, Canvas and MeshMaterial take and return no strings, so they need no adjustment. Documentation comments mention no type spelling, so they stay as written.

For tests, the main thing to pin down is that nothing observable moved. A reflection check could confirm that App's public methods keep the same parameter and return types. For example, getArgument(UInt32) and getArgument(string) both return System.String, and the constructor still takes System.String[]. Existing tests that construct an App with arguments, query isArgument and getArgument, and print ToString should pass unchanged. A build of the bindings also confirms that every extern declaration still resolves. A simple text search across the binding sources for `String` used as a type would catch any file the sweep missed.